The StrokeProtocol pages are moving to a single plugin location, so the main form, the test page and the NIHSS popout are all served under /Plugins/StrokeProtocol/. The integration tests still request the old scattered paths, which will stop working. They should target the new addresses so they keep exercising the real pages.

Right now RegistrationTests points its Form constant at /StrokeProtocol/_default.aspx, and TestPageOpensAndPostsBack fetches test.aspx from a deep /SecondOpinion/StrokeProtocol/StrokeProtocol/ path. Once the pages are served from /Plugins/StrokeProtocol/, with the form as default.aspx instead of _default.aspx, these requests will probably 404 and every test will fail for routing reasons that say nothing about the form itself. The fix is to retarget the paths, not to add redirects or aliases, since the tests should hit what users actually reach.

The same paths are hard-coded in other classes, so they have to move together. SectionTests has Form and Popout, RestartTests has Form, and the site fixture polls test.aspx until it stops returning BadGateway before any tests run. If that polling path were left behind, startup detection would stop at the first response that is not BadGateway, even one from a missing page. I'm keeping each path in its own class rather than pulling in a shared one. The assertions stay the same: test.aspx returns OK, contains the section control ids, and posts back.